There is no way to reach the combine-videos dialog from the editor window, so users cannot join recordings from the open project into a new video. Add a "Combine" action in the editor. It should open the dialog over the editor as a modal, and the new combined video should appear in the gallery.

Right now CombineVideosWindow exists and works when constructed directly, and the gallery test builds it by hand from Vm.GalleryItems and calls ShowDialog itself. No user path reaches it. I'm adding an OnCombineVideosClick handler to the editor view, built like the existing handler just above it. It gets App.ViewModel and bails out if that is null. It sets IsModalOpen and shows OpacityGrid, awaits ShowDialog(this) with the model's GalleryItems, and clears both flags in a finally block so a failed or cancelled dialog never leaves the overlay stuck. A button labelled "Combine" in the markup still needs wiring to this handler.

The test should go through the real entry point. It presses "Combine" on the main window, asserts that Dialog() yields a CombineVideosWindow, then ticks every checkbox and confirms that "Combine videos" closes the window. I'm renaming it to match. Its manual ShowDialog call and IsLoaded wait go away.